When the physical-objects-in-cell view opens, the tool TCP and geometric frame filters start unchecked, so the physical objects column is hidden. Users have to check a filter every time just to see it. They want these two filters checked by default so the column shows straight away.

In AddPhysicalObjectsInCellContainer, the ToolTcpsInCell and GeometricFramesInCell FilterViewModel entries are created with IsChecked set to false. The comment there says this is deliberate: the physical objects column stays hidden until the user checks one of them. That default is the problem. The fix is to create both filters with IsChecked = true and reword the comment so it says the column starts visible. I am not adding a separate visibility override. The column's visibility already follows these filters, so changing the initial state keeps one source of truth.

The offset drivers filter just below is added only when a controller passes the 8.5.0 check. I am not touching it, and its default still needs a look to make sure it is consistent. Setting IsChecked in the object initializer probably runs the same notification path as a user click, so I should confirm that this does not trigger early work against the parent before setup finishes. A test should check that both filters start checked and that the physical objects column is visible on load.